Pylon lines never appear: the first pylon-scanning routine matches no object at all. The routine that splits name fields on '$' throws an out-of-range error as soon as it meets a scene object with a short name. Both should find every pylon whose name begins with the expected prefix, skip every other object, and never throw.

In BuildPylonLines the name-length guard requires the length to be at least 21 and also at most -48. Those cannot both be true, so no pylon is ever added. In the '$'-splitting variant, the guard allows names up to 89 characters and then takes a 95-character substring. Any object name of 89 characters or fewer therefore makes Substring throw, and longer names are skipped before the comparison. In both places the bound is written as the wrong comparison against the wrong number.

The bound that matters is the one the Substring call needs. I will change the upper check in each routine to a minimum: at least 49 for the BarKeys.StringTable.bda() comparison and at least 95 for the bed() comparison. The Substring is then always in range, and any name long enough to hold the prefix gets compared. The other lower checks (21 and -55) become redundant, but they do no harm, so I leave them. Tests should cover a name shorter than the prefix (skipped without throwing), a name exactly the prefix length, and a longer name that starts with the prefix (added).